The local scripts of a universal dictionary's list read the dictionaries' names from a table called dict_list in the list's local database. Nothing fills that table today, so the scripts cannot resolve dictionary names. The list of universal dictionaries (link, code and short name) should be written there once, and kept if it is already present.

The model also has to answer the editing operations other dictionaries offer: code structure, building, group edit and closing codes. It does not know how to do these for universal dictionaries, so they should fail with a clear message rather than be missing.

The universal dictionary model already knows where things live. For example, GetRowsHierarchyTableName names the per-version hierarchy table. Nothing in it puts the dictionary list into the local SQLite base that LocalDbOutcome.PagingFileName points to. The local scripts expect a dict_list table with LINK_DICTION, CODE and NAME_SHORT.

I'll add a method that runs in two steps. First it asks sqlite_master whether a table named dict_list exists, and returns if it does. Otherwise it reads the list through LoadDataModel2.GetUniDictList with a LoadDataContext2 over this model's DataSource. It renames the NAME column to NAME_SHORT, which is what the scripts read, and writes the table with LocalDbUtils.WriteTableToLocalBase. I'm adding the Allabex.Core.Utils import for that, probably where LocalDbUtils lives.

I'm choosing check-then-write over rewriting on every call. It saves a server round trip each time the list opens, and the content changes rarely. The cost is that a stale dict_list is never refreshed; I accept that for now. Renaming the column in the DataTable keeps GetUniDictList untouched for its other callers. One risk: if that query ever stops returning a NAME column, Columns["NAME"] is null and the rename throws. That is worth confirming against the query. The existence check covers both an empty result set and a result with no rows.

The other four members are AddDictToCodeStructure, BuildDiction, GroupEdit and CloseCodes. Callers probably expect every dictionary model to provide them, which is why the System.Collections.Generic import is needed for their parameter types. How a universal dictionary's code structure, build, group edit or code closing should work is not defined anywhere I can rely on. So each one throws NotSupportedException with a message saying so. A silent no-op would let the user believe an edit or a closing had happened. I still need to check that callers catch this and surface it sensibly.

A test should pin down these points:
- On an empty local base, the method creates dict_list with LINK_DICTION, CODE and NAME_SHORT.
- When dict_list already exists, a second call leaves it untouched and does not query the list again.
- Each of the four operations throws NotSupportedException.